Almost every gameplay test begins with the same three setup calls on the test driver. Each starts a mode, builds an empty room with its floor on row 10, and stands the player at pixel column 480 on that floor. This is spread across several test files, so the tests are noisy and harder to read. Changing the standard starting arena would mean editing every copy. I want this common "start this mode in the plain test room" setup stated once and used by all of these tests. Each test should keep exactly the behaviour and assertions it has now.

Right now each of these tests calls `game.Start(mode)`, then `game.Room(10)`, then `game.Stand(480, 10)`. Only the mode number changes between tests. The trio appears in this file's tests for jump sprites, digging and building, items, the anti-social self, doors, the cross ending, and save progress. It also appears in the challenge tests and the rules tests in other files. The repetition is the only problem. If the floor row or the standing column ever changes, every test needs a separate edit, and it is easy to miss one.

I will add one method to `GameDriver`, called `Arena(int mode)`, that runs those three calls in that order. I will document it as an empty room with the floor on row 10. The tests then call it in place of the trio. I considered a default on `Start` that also builds the room. I decided against it because some callers may want `Start` without the standard room. A named helper keeps `Start`, `Room` and `Stand` usable on their own and makes the intent clear at each call site. Fixed values inside the helper are enough, because every caller passes the same room row and standing position.

The tricky cases are the tests that call `game.Set(...)` between `Start` and the room setup. These are the save test here, with Letter, Box and Key, and the replay test elsewhere, with CrossGet. After the change those `Set` calls run after `Room` and `Stand` instead of before them. That should be harmless if `Room` and `Stand` only rebuild tiles and place the player without touching inventory or flags. I still need to check that neither one resets those fields. Otherwise the tests would quietly lose their preconditions. The loop that runs mode 12 twice also calls the helper on each pass, which matches what it does now.

No new behaviour needs testing. The existing tests are the check. They should pass unchanged, with the same assertions on sprites, hearts, modes and the save file contents. If any of them fails, the most likely cause is the moved `Set` calls, and that is where I would look first.